When a stage is entered from the lobby, the played floor is never recorded on the player. Anything keyed to the current floor then reads a stale or unset value, such as the floor-1 tutorial checks and the tutorial's skill-button step. The entered stage should set the current floor.

In the handler that enters the requested dungeon, I copy the event trigger index and the scene map name from MapManager's LastPlayMapData and then switch to chapter mode. PlayerManager's m_PlayerInfo[0].m_CurFloor is left at whatever it held before. Other code reads m_CurFloor: TutorialManager compares it with the tutorial floor and with floor 1, and the skill button passes it to Check_CompleteTutorial. With no value set there, the tutorial logic misfires on the first stage.

The floor should come from the same mapping InGameManager.SetNextFloorInfos uses, where the floor is the stage index minus 10000. Stage 10001 gives floor 1, which matches the "1 Floor" label the stage test expects. I'd rather not repeat a bare 10000 here, so I'll use a shared FLOOR_STAGE_INDEX_BASE on InGameManager and still need to confirm SetNextFloorInfos uses the same value. I set the floor before the mode switch so anything that reacts to the switch already sees the correct floor. A test should assert that m_CurFloor is 1 after entering stage 10001.